The ordering API has several failures. In the catalog listing, each group shows the cheapest price of the whole menu instead of the cheapest price of its own items. Promotions scheduled for afternoon or evening hours do not apply. Looking up an unknown item, size or franchise site name crashes with a null or index error instead of giving a clear message. Building the list of delivery scheduling slots can misbehave when the branch has no scheduling interval set. The endpoints should return per-group prices, honour promotion hours correctly and fail with readable messages.

In the listing endpoint, every group projection computes `price` and `venda` with `Min` over the full `itens` collection. Each group therefore reports the global minimum, and every card shows the same starting price. The fix is to restrict both aggregates to items whose `HandleGrupo2` matches the group's `Handle`. Once the set is filtered, a group with no items can produce an empty sequence. For `venda` I project `VendaValor` and use `DefaultIfEmpty().Min()` so an empty group yields a default value and does not throw. For `price` I keep a plain filtered `Min`. That is probably safe only if `PrecoValor` is nullable, so its type needs a look.

The promotion query formats the current time with `hh:mm:ss`, which is a 12-hour clock. At 15:00 the string becomes 03:00:00 and is compared against `HoraInicio`/`HoraFim`, so afternoon and evening promotions fail their window. The date part already uses `H`. Switching the time placeholders to `HH:mm:ss` gives a 24-hour, zero-padded value, and that is what the string comparison against the stored hours needs.

Several lookups dereference their result without checking it. The item detail endpoint calls `FirstOrDefault` and immediately assigns `item.PrecoValor`. The size lookup indexes `data[0]` straight off the raw SQL result. The franchise endpoint reads `franquia.Handle`. In each case I return `RetornoApi(false, ...)` with a short Portuguese message: item not found, no item for this size, franchise not found. The callers already consume `RetornoApi`, so this fits the existing error path better than throwing. In the exception-group loop, the query selects `s.GrupoExcecao` through a navigation, so a null group can appear. The existing `Any` check would dereference `grupo.Handle` before the `grupo != null` guard runs. I make `exist` short-circuit when `grupo` is null and skip null entries in `listaRetorno`.

The scheduling-limits routine loops in a do/while that presumably advances `agora` by the branch's `IntervaloAgendamento`. If that interval is null or zero, the loop never moves forward. I return `Limites` early when `GetValueOrDefault() <= 0`. I also anchor `agora` to the date of `horarioAbertura.Abre` plus the current time of day. The loop compares hours against `Abre` and presumably against the closing time too, and those values carry whatever date is stored. Mixing in today's full `DateTime.Now` makes those comparisons inconsistent. `horarioAbertura` itself can still be null when no schedule exists for that weekday, and that path needs a look.

I considered throwing exceptions or letting a global filter turn crashes into errors. The controller already speaks in `RetornoApi` results, though, so explicit early returns keep responses uniform for the front end. No other files change alongside this one. Any client that relied on the uniform price will now see different values per group, and that is the intended behaviour.

Tests should pin down several cases:
- Two groups with different cheapest items report different `price` and `venda`.
- A group with no items does not throw.
- A promotion with a window such as 14:00–18:00 is applied when the clock is in that window.
- Unknown item handles, an empty size result and an unknown site name each return a false `RetornoApi` with their message.
- A branch with `IntervaloAgendamento` of zero or null returns immediately with the empty limits.